Saved training files can silently overwrite each other. The timestamp in the file name is built without fixed-width date parts, so two different moments can produce the same name. Each distinct save time needs a distinct file name, so earlier trainings stop being lost.

Today the file name is TrainingFileName followed by day, month, year, hour, minute and second written back to back with no padding, then ".training". Because each part has a variable width, different timestamps can concatenate to the same string. The existing comment already gives an example: 1/12 at 1:02:03 and 11/2 at 1:02:03 both start "11220191…". When that happens, the StreamWriter opens the same path with append set to false and overwrites the earlier training.

I keep the same field order and the same pieces and zero-pad every part except the year to two digits. With every field except the year fixed width, different moments always give different strings, and only two saves within the same second collide. I update the comment to say so. Changing the order or adding separators would also work, but it would change the name layout more than I need to. A test should check that those two example dates now give different names, and that a single-digit day, month, hour, minute or second comes out as two digits.